The hover-text helpers use vague local names like `component`, `num` and `mb`, with a redundant temporary. This makes the cart tooltip code harder to read and maintain. Rename the variables to describe what they hold, and keep the tooltip output exactly as it is now.

In `PatchVagon` the cart's `WearNTear` is stored as `component`. The current health is read from the ZDO "health" float, converted to an int, and named `num`. `m_health` is copied into a float called `mb` only to be formatted once. None of these names says what the value is. The same kind of naming shows up across the other hover-text and helper code, so I'm renaming throughout: `component` becomes `wearNTear` (or `friendly`, `tameable` and so on), and `num` becomes `health` (or `itemCount`, `remainingTime` and so on). I'm also dropping the `mb` temporary and passing `wearNTear.m_health` straight to `string.Format`.

This is purely cosmetic. The format string stays the same. The arguments are the same values in the same order, the ZDO key and default are unchanged, and the `Convert.ToInt32` call is untouched. Given that, I don't need a new test. A manual check should confirm that a cart's hover text still shows its name followed by "(current/max)" as before.